In the generated Excel programme, when a relay team's first swimmer is a forfeit, the merged lane, club, result and remarks cells for that team run one row too far. They spill over the first row of the next team's block. That row then sits inside a merge it does not belong to, so the next team's data is hidden or garbled. Each team's merged cells should start on its first non-forfeit swimmer and end on the team's own last row. This applies to both the series and final sections, and the same problem shows up in the results and start-list exports.

Today the merge is written once per team, on the first swimmer who is not a forfeit (guarded by isAtFirstLine). lastRow is computed as numRow + Engagements.Count - 1. That formula assumes numRow is the team's first row. But numRow advances for every engagement, forfeits included, so when the first engagement is a forfeit the merge begins one row lower while still spanning Count rows. It then ends one row past the team block, on the next team's row. Take a team of 3 at row 10 with a forfeit first: it should merge A11:A12, but today it merges A11:A13.

The fix is to subtract the position of the current engagement within the team. That gives lastRow = numRow + Count - IndexOf(egt) - 1, so the end row no longer depends on where the merge starts.

I considered tracking the team's starting row in a separate variable before the loop. But IndexOf on the engagement list uses data already at hand, and it is the same approach the sibling services need. It does assume each engagement appears once in the list, which should hold for teams. A single swimmer still gives a one-cell merge. A team with no forfeits still gives IndexOf 0, so its behaviour is unchanged.

The same formula appears in both the series block and the finals block of this file, and the comments that describe the span need updating too. The results service and the start-list export have the same expression and need the same correction.

A test should make a team's first member a forfeit, add another swimmer, generate each workbook, and check every row that holds the following swimmer's name. Every merged range covering such a row should begin on that row, which proves no earlier merge leaks into it.